Two extraction tests are too weak to catch real regressions. The plain .gz case in folder mode uses a two-byte payload with no newline, so line-ending changes would go unnoticed. The failed-extraction check only wants a non-empty last log line. Both should check exact content.

In FolderMode_ExtractsTarGzWithFoldersAndPlainGz, the plain p.txt.gz is built from the bytes 65 and 66, and the test expects "AB" in out\p.txt. A payload with no line break cannot show whether the gzip path writes bytes through unchanged or converts LF to CRLF or trims the end. I'll write "plain" & vbLf instead, encoded with Text.Encoding.ASCII, and compare the result exactly. File.ReadAllText should not rewrite newlines, so any conversion would make the test fail. The count passed to gz.Write has to be 6, matching the encoded length. I could compare with ReadAllBytes, but keeping the string comparison matches the tar assertions next to it.

The related check in ExtractTests splits the log only on vbCrLf and asserts that the last trimmed line is not empty. That passes for almost any text. I'll split on both vbCrLf and vbLf, since entries may probably end with a bare LF. Then I'll assert that the last line starts with strZip & ": ", so the failure entry is pinned to the archive that failed.